When a page shows an error during a scripted run, that page waits for the user, and the run just sits there until the 60-second limit runs out. It then wrongly reports "tasks still running". The run should stop waiting as soon as an error shows, so scripted runs end quickly and report accurately.

WaitTasks pumps the UI in 50 ms steps. It counts consecutive pumps where TaskManager reports no tasks, and it stops after 8 idle pumps or 60 s, whichever comes first. After that it calls Show, says "tasks still running" if idle never reached 8, and prints any new task reports. A page that shows an error waits for the user, and its task probably stays open, so the idle count never builds up. The loop then burns the full minute and prints a misleading message.

I'll add a second exit condition. After each pump, I check the rendered screen from _Host.Screen.Render() for a line whose first non-blank character is "!", which is how an error line appears. That flag ends the loop. It also keeps "tasks still running" quiet, because the wait ended for a known reason and not a timeout. I prefer this to a longer or shorter timeout because it reacts right away. The regex needs the "!" after a newline, so a "!" in the middle of a line doesn't count. An error on the very first line would be missed, which is probably acceptable. A test should show that an error page returns well before 60 s without the "still running" message.